The native interop declarations on the internal `Module` class give every parameter a positional placeholder name (p0, p1, …). That applies to CreateFileA, DeviceIoControl, CloseHandle, malloc, realloc, free, and the `delete` and `@new` entries. Anyone reading or calling these has to go back to the Win32 or C runtime documentation just to know which argument is which. A misplaced buffer size or access flag is easy to miss in review. The parameters should carry meaningful names that match the documented native signatures. Types, attributes, and behaviour must not change.

Each extern on `Module` today is declared with names like p0 through p7. The types are right, and so are the DllImport targets for the entries that carry one and the MethodImpl flags. The names say nothing, though. DeviceIoControl takes eight arguments, and three of them are uint: the control code and the two buffer sizes. At the call site nothing distinguishes nInBufferSize from nOutBufferSize. CreateFileA has the same problem with its three flag words. The summary comments already talk about semantics such as nonzero on success and closing a handle twice, but the signatures give no help at all.

I will rename the parameters to the names in the Windows and CRT documentation. For CreateFileA that means lpFileName, dwDesiredAccess, dwShareMode, lpSecurityAttributes, dwCreationDisposition, dwFlagsAndAttributes and hTemplateFile. For DeviceIoControl it means hDevice, dwIoControlCode, lpInBuffer, nInBufferSize, lpOutBuffer, nOutBufferSize, lpBytesReturned and lpOverlapped, and CloseHandle gets hObject. I considered shorter, friendlier names. I rejected them, because keeping the documented names lets someone cross-check an argument against the reference without translating. For the allocator family I will use the CRT's names: memblock for a pointer and size for a count. I will apply those to `delete` and `@new` as well so the set stays consistent, even though it is unclear exactly what those two bind to.

Parameter names are not part of the marshalling contract. The types, calling convention, PreserveSig and SuppressUnmanagedCodeSecurity all stay exactly as they are, so runtime behaviour does not change. The one way callers could break is if any of them use named arguments with the old p-names. That seems unlikely, but I still need to search for usages. The same naming cleanup is going into other places alongside this. DriverWrapper.BuildMessage gets message and detail, and a drawing parser drops its reused name1 variable in favour of locText and pointText. Those are separate edits and need nothing from this one.

There is no new behaviour to test. What matters is that the project still compiles with every call site unchanged. A reflection-based check could also confirm that DeviceIoControl and CreateFileA expose the documented parameter names in order, so a later edit cannot quietly swap two of the uint parameters.